The admin screen for creating an activity agenda and for opening its attendance window pre-fills the time fields with the current WITA time, and the deadline with 30 minutes later. On machines set to some regional formats, those defaults come out with a different time separator or a different calendar year. They no longer match the "yyyy-MM-dd HH:mm" pattern the label promises, and saving or opening attendance without editing the field can then go wrong. The pre-filled values should always follow that pattern, whatever the system culture.

Both default values in the agenda form and the open-attendance panel come from DateTime.UtcNow.AddHours(8), the latter plus 30 minutes. They are formatted with ToString("yyyy-MM-dd HH:mm") and no format provider, so they use the current culture. In a custom format string the ':' is the culture's time separator, not a literal, and the year is taken from the culture's calendar. A culture with a non-Gregorian default calendar or a different separator would therefore produce text that does not look like the label's pattern. The deadline text is passed back through ActivityTime before it is sent as p_closes_at with ToString("O"). If ActivityTime parses with that fixed pattern or the invariant culture, which I expect, the round trip probably fails or yields a shifted date. The "O" output is already culture-independent, so the problem sits only in the pre-filled text.

I am passing CultureInfo.InvariantCulture to both ToString calls instead of escaping the colon or forcing the whole thread culture. Escaping would not fix the calendar issue. Changing the process culture would affect how everything else on the screen is displayed. The same explicit provider is being applied to similar fixed-format strings elsewhere, such as the clock values in the attendance view model, TuAttendanceTools.Clock and the score cutoff string, so this stays consistent. I need to check that System.Globalization is imported in this file, since I refer to CultureInfo unqualified. I also want to confirm ActivityTime's own parsing is invariant, or the fix only covers half the round trip.

A test should set CurrentCulture to a culture with a different calendar or time separator, build the defaults, and assert they match the pattern and parse back through ActivityTime to the expected instant.